Several paths in the main window leave it in a wrong state. When a copied track's numbered name is declined with Cancel, the file is not copied but the track still goes into iTunes; it should be skipped entirely, both in Copy Tracks and in playlist duplication. When duplicating a playlist stops early (iTunes missing, the user cancels, adding to iTunes switched off), the window should come back usable. Turning on adding to iTunes in Settings should list the iTunes playlists, unless iTunes is absent. A failed preview copy, a repeated column-click handler and an unmatched destination name also need fixing.

In the copy-tracks loop, a name clash sets userCancel to true and asks whether to build a numbered name. On Cancel the file copy is skipped, but nothing stops the loop from moving on to the iTunes step, which then adds the track anyway. The playlist-duplication loop has the same shape: after the copy block it sets oldFilename to newFilename whether or not the user cancelled. The fix I want is a plain continue right after the copy's try/catch whenever userCancel is still set. The error path already breaks out of the loop. Skipping the rest of the iteration is clearer than wrapping the whole iTunes section in a condition. I'll also reword the comment on the clash so it says the track is skipped in iTunes too.

The duplicate-playlist handler sets the wait cursor, disables transferButton and shows the progress bar and label before it checks anything. Three early returns leave all of that in place: the user cancels the retry loop, iTunes is missing, or AddToiTunes is off. Each return needs to restore the default cursor, re-enable the button and hide the bar and label first. A shared helper or a try/finally would be tidier. But finally would also run on the normal path, where the end-of-run cleanup may differ, so I'll keep the restore explicit at each return. While I'm there, the no-iTunes message offers Retry/Cancel even though nothing retries, so it should just be OK.

settingsMenuItem_Click enables copyPlaylistMenuItem, destinationCombo and itunesPlaylistLabel from AddToiTunes alone. That turns them on even when thereIsNoiTunes is set. The destination list is filled at load only when adding to iTunes is on, so switching it on later gives an enabled combo with no entries. I'll combine both flags, and when iTunes is present and the setting is on, call reloadItunesPlaylistsMenuItem_Click to refill the list.

There are smaller issues. The track list's setup attaches columnClick to ColumnClick every time it runs, so sorting fires once per fill. Unhooking first keeps exactly one handler. In the preview, a failed File.Copy shows an error but still points axQTControl1 at the missing temp file; it should return. In getDestinationPlaylistObject, when the name matches no user playlist that is neither smart nor special, retVal can come out of the search as something other than a real match. It should be null, and the summary comment should say so. The callers probably need a look to confirm they handle null.

For edge cases: userCancel has to be reset when the user accepts the numbered name, otherwise every later track would be skipped. I believe it is reset, but I'll check. A track skipped in duplication must simply be absent from the new playlist. The playlist should still be created, even if it ends up empty.

Tests should cover several cases. Copy Tracks with Cancel on a second clash should create no new numbered file and leave Library.m3u unchanged. Duplicating a playlist whose only track is declined should leave an empty playlist file. With adding switched off, duplication should show the "elected not to transfer" message and leave transferButton enabled, the progress bar hidden and the cursor default. Starting with adding off and switching it on should enable destinationCombo, list "Library", and let a copy land in the library.